Three problems on this form need fixing. Searching by the AUNUMB number only matches when the typed text matches the stored value from its first character, so a number typed without its leading zeros, for example, probably finds nothing. When an entry is reversed, the header totals are reduced by whatever is currently in the amount box, which may not be the amount actually recorded. Changing the contact combo can also crash when nothing is selected. Searching, totals and the combo should all behave reliably.

The list filter builds its WHERE clause as AUNUMB LIKE the typed text followed by %, so it only matches stored numbers that begin with exactly that text. If AUNUMB is kept with leading zeros or other padding, a user typing the plain number gets no hits. I want to keep the existing prefix match and also match on the numeric value, so I will OR it with VAL(AUNUMB) LIKE the trimmed input plus %, wrapped in parentheses. The parentheses matter because the description filter is probably appended with AND afterwards, and without them the OR would bind wrongly. The input still goes through cls_Static.sGet_sStrSQL as it does now.

In the block that reads AJRTTL, AJDTTL and AJGTTL back and subtracts an amount from the running totals, every subtraction uses txtAUAMTB01.Text. That textbox reflects whatever the user has on screen, which may have been edited or cleared, so the header totals can drift from the detail lines. The subtraction should use sAUAMTB00, which is probably the amount already held for the record, in all four places: the general amount, the AJRTTL or AJDTTL branch picked by sAJXTTL, and AJGTTL. It is worth confirming that sAUAMTB00 is set before this block runs on every path that reaches it.

In combAGTOBB01_SelectedValueChanged the handler calls combAUTOBB01.SelectedValue.ToString(), which throws when the value is null, for example while the data source is rebinding or nothing is selected. I will return early in that case along with the existing bNACT02 check. A test should search for a number typed without its leading characters, reverse an entry after altering the amount box and check that the totals fall by the stored amount, and clear the combo.